When an assistant run ends in a terminal state other than "completed", the polling loop in BaseController never exits, so the request hangs. The loop should stop on a failure state and return an error reply to the user asking them to resend the question.

Right now the loop polls the run status and exits only when `status` equals "completed". A run that ends as failed, cancelled, expired, requires_action or incomplete never becomes "completed", so the loop spins forever. The counter `x` only triggers a real API query at whole multiples of 1,000,000, so this also burns CPU between checks. The fix I want is to treat those terminal statuses as an exit inside the loop. On any of them I return a `respIA` with `erro` true, `status` false, and a Portuguese message that asks the user to resend and appends the raw status in parentheses, so the cause stays visible.

I put the check at the top of the loop body, before `x++`, so it runs both on the first parsed status and on each refreshed one. Adding a timeout would be the other way to go, but failure states are explicit and deserve an immediate answer. A test should mock a run that returns "failed" and assert the error reply comes back rather than a hang. A "completed" run should still take the normal path.